The min/max temperature tuple is named differently in every layer. The interface says DegreeCenter/CursorMinX, one transport says min/minX or Temp/X, and the desktop facade says rawTemp/x/y. The "rawTemp" name even suggests an unconverted value. Callers cannot rely on element names across layers. The tuple should carry the same clear names everywhere (Temperature, X, Y) for both min and max, in the event and in the properties.

Today the desktop service forwards OnTemperatureData and ThermalData_Min/ThermalData_Max from whichever transport is active. It declares them as (float rawTemp, int x, int y). The IUSBSerialThermal interface uses (DegreeCenter, CursorMinX, CursorMinY) for min and (DegreeCenter, CursorMaxX, CursorMaxY) for max. The implementations use yet other names. C# tuple element names don't affect type identity, so all of this compiles. Still, a consumer of the facade reads .rawTemp while the interface author thinks of it as DegreeCenter. The min and max tuples even differ in coordinate naming. That is confusing and misleading, since the value isn't described as raw anywhere else.

I'll settle on (float Temperature, int X, int Y) for both min and max. I'll apply it in the interface, in both transport implementations, and here in the facade event, the properties, and the TransportOnTemperatureData handler signature. I prefer one shared name over keeping min/max-specific names, because the active-link filter treats min and max identically. Any code in this project that accesses elements by the old names, such as .rawTemp, .x, .min or .DegreeCenter, will stop compiling and must be updated. The compiler will flag those sites. Tests don't really apply beyond confirming the solution builds. Behaviour is unchanged.